Horse cards in the training info screen are reused, but they keep stale visuals. Once the second effect is hidden, it never shows again, and calling reset with a different used state leaves the old use/used icon in place. Reused cards should always match their current entry.

In InfoTrainItemHorse, the setup code turns effect2_ off under some condition but has no branch that turns it back on. On a fresh card that is harmless. On a card that is set up again, though, an effect hidden for one horse stays hidden for the next. The fix is an else branch that reactivates it, so the visibility follows the condition every time. reset() updates entry_, horseData_ and used_, but it never touches useIcon_. That icon was built from either usedIconPrefab_ or useIconPrefab_ when the card was first set up, so it goes stale when used_ changes.

I compare the old used_ with the new value. Only when they differ do I destroy useIcon_ and instantiate the matching prefab under this.transform. This avoids churning objects on every reset. Swapping just a sprite might look lighter, but the two states are separate prefabs, so replacing the instance is the direct way.

A few things still need a look. The new icon is parented with transform.parent, so I should check that its local position and scale come out the same as where the icon was first created. I should also check that useIcon_ can never be null when reset runs. A test should reset one card from unused to used and back, checking the icon type each time, and confirm effect2_ is active again after the hiding condition no longer holds.